Each data-link entity wrapper (video countdown, PCO Live, CCLI text, group name, slide text and others) exposes `Value`, `WhenValueChanges` and `Set`. These members should carry the data-link value type under `ISlide.Types.IElement.Types.IDataLink.Types`. Today their bare short type names can bind to a different, nearby declaration with the same name. The public types then become wrong or confusing, and callers cannot pass or observe the real data-link value. The signatures should name the intended type without ambiguity.

In the video countdown wrapper, the backing field `_VideoCountdown_` is a `ComplexObservableProperty<IVideoCountdown>`. The class exposes `WhenValueChanges`, `Value` and `Set` using the bare name `IVideoCountdown`. Right below, it declares `public partial interface IVideoCountdown : IEntity`, whose members also use that bare name. C# resolves a simple name to the nearest enclosing declaration. So inside that nesting, `IVideoCountdown` probably binds to the entity interface itself rather than to the data-link type. The result is a self-referential `Value` and `Set`, and the wrong type argument for the observable property.

I will write every one of these references as `global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.IVideoCountdown`. That covers the field's type argument, the class's three members and the interface's three members. Renaming the entity interface would also remove the clash, but it changes a public name that callers may already use. Adding a using alias only works per file and can still collide. A `global::`-rooted name does not depend on where the code sits or what the enclosing scopes declare. The `WhenChangeHappens` member stays typed as `IObservable<Unit>`, so it needs no change.

The same pattern repeats in the sibling wrappers. I am applying the identical qualification to `IPcoLive`, `ICcliText`, `IGroupName`, `ISlideText` and the rest, and I still need to check for any remaining data-link kinds. Anything that calls `Set` or reads `Value` also needs a look to confirm it was passing the intended type. A test should verify by reflection that `Value`'s return type and `Set`'s parameter type equal the `IDataLink.Types` type. A round trip through `Set` should then show up in `Value` and `WhenValueChanges`.